Several helper methods in GalaxyReimagined.Misc are plain static calls today: positive modulo, floor division, previous and next enum value, and converting between a Texture2D and a 2D Color array. Every call site has to spell out the helper class name and pass the value as the first argument. That reads poorly in the view and gameplay code, where these helpers are used inline all the time. We want to call them directly on the value, for example on an int, an enum value, a texture or a color array. Existing static-style calls must keep working.

Right now ModuloPositive, DivideAlwaysDown, GetPreviousEnumValue, GetNextEnumValue, Texture2DToArray and ArrayToTexture2D are ordinary public static methods. Each one takes its primary operand as the first parameter. The math helpers correct C#'s behaviour: % keeps the sign of the dividend, so the result gets the divisor added back, and integer division truncates toward zero, so it is floored when the signs differ and the division is not exact. The enum helpers step through GetEnumValues<T>(). The texture helpers flatten a row-major GetData buffer into an [x, y] array and check that the sizes match when writing back. None of that logic needs to change.

What's missing is just how callers reach them. I'll add `this` to the first parameter of each one, so they become extension methods on int, on struct Enum types, on Texture2D and on Color[,]. For that to compile, the containing class has to be static and non-generic, and I still need to check that. The other option, wrapping them in new instance-style helpers, would duplicate the code for nothing. Extension methods keep every existing call of the form Utils.X(a, b) valid, so the new view code can adopt the shorter form a little at a time. Callers only need a using for GalaxyReimagined.Misc, which the new views already have.

There are edge cases to watch. The int extensions show up on every int in scope, so I'll keep the names distinct enough to avoid confusion. GetPreviousEnumValue/GetNextEnumValue are constrained to struct, Enum, so they won't attach to unrelated types. I also need to check that no other static class in the namespace defines an extension with the same name and a compatible signature, since that would make calls ambiguous. Tests should confirm that (-1).ModuloPositive(16) gives 15 and (-17).DivideAlwaysDown(16) gives -2. They should confirm that enum stepping wraps the same way as before, and that a round trip through Texture2DToArray and ArrayToTexture2D preserves the pixels.